When a config file cannot be parsed, the helper overwrites it with an empty Config root just by opening it, so the damaged content is lost before anyone can look at it. A broken file should read as empty and stay untouched until something is actually written. Separately, InitXml should start the file it is given without touching the helper's own file.

Today the XMLHelper constructor treats a parse failure as a reason to write a fresh Config root to its path. The current test pins exactly that: after construction, XDocument.Load(path) finds a Config root. I want to keep the fallback in memory instead, as an empty Config document, so ReadChildNode still returns nothing but the file keeps its bytes. Only a real write, such as AddChildNode, which saves on its own, should replace the file. After that write, a new helper on the same path should read just the added value. I also want to look at InitXml. It probably writes to the helper's path, or resets it, instead of the path passed in, so I will make it create a Config root in the given file only.

The test should check four things. The broken text stays byte-for-byte after construction. AddChildNode("b","2") makes the file read as ["2"]. InitXml(other) gives the other file a Config root. The first file still reads ["2"] afterwards. Callers that relied on the file being repaired at load time still need a look.